The Oracle Dapper subscription repository uses SQL Server query syntax when loading a client's filters and pipelines. Oracle rejects that syntax, so these loads fail against an Oracle database. The queries need to be valid Oracle SQL that returns the same columns.

The filter query names its subquery columns in T-SQL style, as `Filter1Id = (select ...)`, and both the filter and pipeline queries bind the client with `@ClientDbId`. This repository sits in a namespace that targets Oracle. Oracle's parser does not accept the alias-equals form, and the Oracle provider expects bind variables prefixed with a colon, so both queries probably fail before returning any rows. The fix is to put the alias after the scalar subquery (`(select Id ...) Filter1Id`) and to write the parameter as `:ClientDbId`. The anonymous object passed to `dbConn.Query` stays as it is, because Dapper matches the parameter by the name `ClientDbId` without the prefix.

I keep the same alias names so the code that reads `Filter1Id` and `Filter2Id` from the dynamic rows still works. Oracle folds unquoted aliases to uppercase, though. I still need to check whether the row mapping reads these names case-sensitively, and whether other queries in the file or project still use `@` parameters. A test should run both loads against Oracle and confirm that the filter rows come back with their parent filter Ids resolved, and null where `Filter1DbId` or `Filter2DbId` is null.